The client's SQL is written in MySQL's dialect, so on an Access .mdb database many statements fail. Examples are joins that are not parenthesized, CONCAT, IF, IFNULL, SUBSTRING, SHA2, TRUNCATE and aliased DELETE. Access databases should run the same statements without every caller writing a second dialect.

Today the base Database class builds every command by setting CommandText straight to the caller's sql, so DbMDB hands MySQL syntax to the Jet/ACE engine unchanged. Access rejects flat join chains, CONCAT, IFNULL, TRUNCATE and similar forms. The one place every command passes through is the command-building method, so that is where I translate. Rewriting callers or branching per database at each call site would scatter dialect knowledge everywhere.

I add a protected virtual EngineSql hook that returns the sql unchanged by default. Other engines keep their behaviour, and DbMDB overrides it to call the translator. The log call Record still receives the original sql, which keeps logs in the form callers wrote. The translator must leave quoted text and names alone, and SQL already in Access form should pass through unchanged. Tests should pin both of those, plus nested calls like IFNULL inside CONCAT and the DELETE alias rewrite.